Deserializing a type that implements ISerializable has to call its standard .NET constructor taking SerializationInfo and StreamingContext. Inside this serialization namespace, the bare name SerializationInfo may bind to a different type, so that constructor can be missed or called wrongly. It must reliably mean the framework type.

Two places depend on the bare name SerializationInfo. The static argumentsOfDeserializationCtor array uses typeof(SerializationInfo) to look up the deserialization constructor. The invoke path casts data.SerializationInfo to SerializationInfo before calling serCon.Invoke on the already created instance. C# looks up a simple name in the enclosing namespace before it looks at using directives. So if a type with that name is, or becomes, reachable from Special.CommonClasses.Serialization, both places quietly bind to it. The lookup would then find no matching ISerializable constructor, and the cast would fail at runtime. I write the full name System.Runtime.Serialization.SerializationInfo at both places. A using alias would also work, but spelling it out at two sites is smaller and leaves no doubt about which type is meant.

Other spots in this area probably use the bare name too, for example the SerializationInfo parameter of CompareSerializationTables. They need a look to see which type they bind to. A test should round-trip an ISerializable class through BinaryFormatter and check two things: that its serialization constructor runs on the existing instance, and that the values it reads come back intact.